Importing an SWS file into an open storm sewer project does not land manhole data where the storm sewer model expects it. The manhole importer still refers to element types, alternatives, unit indices and the inflow type under names that do not match the storm sewer data set. Its sizes and flows are also read in whatever "short length" or "large flow" unit is current, not in the metric units the file uses. After an import, each manhole should carry its structure shape, its diameter or box length and width in millimetres, and any injected inflow as a fixed load in litres per second.

The manhole importer sets the structure type from the integer value of CurrentElement.Shape. Circular shapes get a diameter and box shapes get a length and width. Any other shape gets no size. When InjectedInflow is positive, the importer adds one row to the element's InflowList with a fixed-load type and the flow value, then writes the list back. That logic is sound. The identifiers it runs through are the problem. It writes to AlternativeType.Physical and AlternativeType.Inflow, reports DomainElementType.Manhole, and uses Hub.InflowTypeEnum.FixedLoad. These names probably do not line up with the storm sewer domain, where the alternatives are PhysicalAlternative and DryLoadAlternative and the manager is ManholeElementManager. The sibling conduit and node importers have the same mismatch (Conduit, Hmi, EXISTING) and need the same kind of renaming.

The second cause is units. Dimensions are tagged LinearShortNoninches and the flow is tagged FlowLarge. Those indices follow whatever unit system the project uses. A 1200 mm diameter would then be read as 1200 of some project-dependent unit. The SWS source data is metric, so I want the importer to name fixed units: Millimeters for diameter, length and width, and LitersPerSecond for the inflow. The conduit importer is moving to Meters and Millimeters in the same way, and node elevations move to Meters.

I considered keeping the project-relative unit indices and converting at read time. That makes the result depend on the user's unit settings, which is exactly the bug. Fixed source units are simpler and deterministic. For the inflow type I use the fixed-load member of the domain's InflowTypeEnum, which is FixedLoadType. It needs the global:: qualifier, probably because the enum sits outside any namespace and a nearer name would otherwise shadow it.

The edge cases stay as they are. Shapes other than circular and box still write only their type. Flows of zero or less still add no inflow row. The comment about the shape enum's integer values matching the target structure type values still holds and is worth checking against the storm sewer enum. The flow field's WorkingUnitIndex is set before the value is written, so the value is interpreted in litres per second.

A test should import a small SWS file into an open project, for example a manhole with Diameter 1200. It should then read the field back from the physical alternative of the manhole manager in millimetres and expect 1200. It should also cover a box manhole's length and width, and a manhole with injected inflow. For that one, it checks that exactly one fixed-load row exists and that its flow, read in litres per second, matches the file.